The XML doc comments on the wrappers for optimizationFA2, optimizationFA3 and optimizationFA4 in the Optimization namespace call each overload an "Objectclass interface", for example "Provides the standard 3-input Objectclass interface to the optimizationFA3 MATLAB function." No type by that name is what callers use, so IntelliSense and generated docs point people at the wrong thing. The summaries should simply say "the standard N-input interface" or "a single output, N-input interface". They should be consistent with the class-level docs, which are being corrected to describe an MWArray interface rather than an Object (native) one. Behaviour must not change.

The overloads in this file are thin wrappers around the deployed optimizationFA2, optimizationFA3 and optimizationFA4 MATLAB functions. Some have a single output, and the "standard" ones take numArgsOut. Each has a summary that reads "Provides the standard N-input Objectclass interface…" or "Provides a single output, N-input Objectclass interface…". The parameter docs name inputs as TD and so on, and the return text says "An MWArray containing the first output argument." So the methods deal in MWArray, yet the summary names "Objectclass". That is a type name readers won't find anywhere they'd call. Where the word comes from is unclear, but it is wrong here.

This goes with a wider documentation cleanup. The Optimizationclass and Gridclass summaries are being reworded from "Object (native) interface" to "MWArray interface". The encapsulating class's summary changes from "The Class class" to "The Optimizationclass class". Its argsIn/argsOut docs change from "Array of System.Object" to "Array of MWArray". If I left "Objectclass" in these per-method summaries, the method docs would contradict the class docs.

I have two options: swap "Objectclass" for "MWArray", or drop the word. The return docs already say MWArray on the single-output overloads, and the class summary will state the interface type. So I'll drop the qualifier and keep the rest of each sentence exactly as it is. "the standard 4-input interface to the optimizationFA2 MATLAB function" reads cleanly, adds no claim I would have to check per overload, and keeps the edit mechanical across every arity.

The edits cover every summary in the file that carries the word. That includes the 0- through 9-input standard overloads for FA2 and FA3, and the single-output FA3 overloads for 0 through 9 inputs. For FA4 it covers the single-output overloads for 0 through 8 inputs and the 0-input standard overload. The file probably continues past the hunks I'm touching, with more FA4 overloads and perhaps other functions. I still need to search the rest of this file and the rest of the project for any remaining "Objectclass" so none survives. The second summary line, "MATLAB function.", the remarks blocks and the param tags stay as they are.

Only comment text changes, so there are no runtime edge cases. The one risk is XML well-formedness. Each edit replaces a phrase inside an existing `<summary>` element without touching the tags, so the doc XML stays valid. I also have to keep the spacing right so I don't leave a double space where the word was. Method signatures, overload counts and the `#region Methods` structure stay as they are, so callers see no API difference.

No behavioural test applies. The useful check is a build with XML documentation output enabled, which confirms the comments still parse without new warnings. After that, a text search of the generated wrapper sources should return no hits for "Objectclass", "System.Object representing" or "Object (native)". That search pins down the consistency this cleanup is for.